There is no regression test for how gateways behave when a boss passes through them. Both kinds, the plain gateway and the death gateway, should open while the boss overlaps their column, so that only a short solid stub stays at the bottom. The test suite should pin this down so a later change can't quietly break bosses crossing gateways. A short doc comment on the existing shot-enemy test would also help readers.

The test class already builds small levels from character grids through Write, Enter and Leave. It maps letters to enemy types, for example 'Y' to Boss3, and it uses Play.Until to advance the game until a condition holds. Gateways are meant to let a boss pass by shrinking their collision box to the bottom 27 of their 135 pixels. Nothing checks this for either GatewayEnemy or DeathGatewayEnemy. I place a Boss3 at column 30, a gateway 'j' at column 30 and a death gateway 'N' at column 31, so the boss overlaps both columns. I then run until the camera reaches 150 or 120 frames pass, and assert that both CollisionBoundingRectangle heights equal 27.

I check the collision rectangle and not a shot or a collision outcome, because the height is the direct, deterministic sign that the gateway is open. I assume the letter mappings for 'j' and 'N' exist in the table, and I still need to confirm that. I find each gateway with OfType().Single(), so a wrong letter fails loudly instead of passing without testing anything. Leave runs in a finally block so a failed assertion doesn't leak the level into later tests. I also add a summary comment to AShotEnemyDiesForItsPoints to match the new test's documentation.